The POST and GET helpers in the sync service each store the shared HTTP helper's result in a temporary local and then return that local on the next line. Each helper should return the result directly. Behaviour stays identical; the point is to make both methods easier to read.

Each caller takes a relative path and prefixes it with AppConstants.APIBASEURL. It then calls ResilienceHttp.ToPostAPI or ToGetAPI, passing two empty strings. The result goes into a local named response, and the next line returns it. That local does nothing. It is never inspected or logged, so it only adds a line and suggests some handling happens when none does. The POST caller's comment already says the result, including any failure, is handed back as is. Returning the call directly makes the code match that.

I am not adding error handling or changing the empty-string arguments here. That would change behaviour, and this is purely a cleanup. The URL concatenation and the generic parameters stay exactly as they are. I am not renaming anything, so callers need no changes. Existing tests of these callers should pass unchanged. A useful check is that a failure reported by the helper still comes back unmodified.